Nothing checks how a gamepad hat (POV) switch drives the forward, back, left and right variables it is bound to. A diagonal press should move both adjacent directions partway along their arcs, and the opposite directions should stay at zero. Without a check, a regression in hat handling could go unnoticed. I want this behaviour pinned down so it stays correct.

The fixture writes a node file that declares only the Jump event and the Speed and Idle variables, so there are no spare variables a test could bind to the four hat directions. I'll add F, B, L and R, each ranged 0 to 1, alongside the existing ones and keep the Gamepad.DeadZone setting as it is, so the other tests that rely on this file still see the same Speed and Idle. The new test starts the config from Pads and binds each direction with config.Variables.SetRef, using slots 9 through 12 in the order F, B, L, R. I still need to confirm against the config code that those four slots really are the hat direction bindings and that they come in that order. If they don't, the test would be checking the wrong things.

The hat value is probably given in hundredths of a degree. If so, 4500 is a 45° diagonal between forward and right. Following the arcs, F and R should each read about 0.707, the cosine of 45°, while B and L stay at 0. At 18000, straight back, B should read 1 and R should drop to 0, which also shows that a value doesn't linger after the hat moves away. I'll compare to three decimal places so floating-point noise can't make the test flaky.